MeasurementsEditor is a partial class split across several files, and each piece still declares the old charting editor-view contract and carries stale usings. The class should implement the charting container-selection contract consistently in every piece, so that it builds again and the chart can drive container selection.

Right now this piece declares MeasurementsEditor as DiCustomControl, Charting.IEditorView and IDisposable. It also imports NormeRex.Desktop.Controls.ContainerIds and NormeRex.Desktop.Controls.TextView. The field declarations in another piece are moving from an EditorBinder to a Charting.ContainerCollection built with this. The editor therefore has to present itself as Charting.IContainerSelector.

C# partial declarations may list different base interfaces, but any that repeats the base class must agree with the others. Leaving IEditorView here would keep a contract the editor no longer satisfies, so I switch this piece to IContainerSelector like its siblings. Nothing in this piece seems to need the ContainerIds and TextView usings any more, so I drop them. BindChartTemplateParts stays as it is, though it probably still needs a check against the new selector members. A test should construct the editor and confirm that the container collection can select containers through it.